When a newer BDPAgent library is dropped next to the uploader while it is still being copied, the uploader notices it too early and tries to load a half-written file. The load fails, and the uploader should not then stay broken or keep using a bad state. What is wanted is this: once the file is complete, the next check loads it, the uploader answers test requests with 200 again, and new table checks reach the server. An integration test should prove this recovery.

The existing test starts the uploader against a fake server. It opens checks and waits until the server receives item and check messages. Then it asserts on the payload and on a 200 status from GetLastServerOpStatus. Nothing yet covers a newer library appearing while the uploader runs. That case is risky because the copy is not atomic: the file is there, with its name, before its bytes are.

To reproduce it, I open BDPAgent_2.dll for write with FileShare.None and leave it empty. I poll PriraRexLog.txt until the log shows "BDPAgent: BDPAgent_2.dll", so I know the uploader has seen the file. At that point PostTestRequest must not return 200. Then I write the real BDPAgent.dll bytes from the base directory, close the stream, and poll up to 20 seconds until PostTestRequest returns 200. That shows the failure is retried on a later check, not remembered forever.

The uploader probably keeps the log open while it writes, so the ReadLog helper opens it with FileShare.ReadWrite to avoid a sharing violation. Last, I open one more table check and wait for a third message carrying the new CheckId. This pins down that sending truly resumes with the newly loaded library, not just the health probe. One thing to watch: watch is not restarted before that last wait, so its 40-second limit counts time already spent in the reload wait.